Today's settled profit total can come out wrong when the broker history lists more than one deal for the same position. The opening deal (net zero) shows up before the closing one, and the day's figure seems to take the opening deal's value. A closed position should count at its final, closing result, so the day's realized figure matches what the account actually booked.

`RealizedToday` takes the day's `ClosedTrade` records through `Apply`, together with an owner lookup, and builds `Settled` from them. Both the opening and the closing deal carry the same position id. The code probably counts each position only once and keeps the first record it meets for that id. If so, the zero-profit opening deal wins and the closing profit is never counted. The fix is to have the later deal for a position replace the earlier one. Summing both would happen to give the right answer when the opening deal is zero, but it would double-count whenever an earlier row already holds part of the result.

I still need to check how the owner filter and `Roll` interact with this replacement. A position should still be counted once, and only when it belongs to the bot. The regression test builds two deals for position 7, one with net 0 and then one with net 25, using identical times. It rolls the day to `Sent`, applies both deals with an owner lookup that always returns a bot owner, and asserts that `Settled` is 25.